The test class DatiInputTest carries its own private helper for taking a test employee and all of that employee's rows out of memory and out of the archive after a test. It also carries a small accessor for the main MDI form. Other test classes probably need the same cleanup. This class should use one common cleanup shared across the test project, not keep its own copy.

Right now DatiInputTest has a private CancellaDipendente that runs a Select on CodiceLavoratore against ServiziDetratti, DateCarriera, DatiUtili and ServiziPreruolo in DsArchivi and deletes every matching row. It then deletes the Anagrafe row found with FindByCodiceLavoratore and pushes each table through its data adapter, with Anagrafe going last. The class also has a private Principale accessor for MdiInizio. Both tests that create employees, T10A and T10B, call CancellaDipendente in a Finally block so a failing assertion still leaves the archive clean. Keeping this logic private means any other test class that creates employees has to copy it, and the copies can drift, for example if a new child table is added later.

I'm removing both private members and having the Finally blocks call a shared TogliDipendente. That helper has to live somewhere visible to this class, probably a shared test module, and I need to check it keeps the same behaviour. Child rows must be deleted and updated before the Anagrafe row so referential constraints don't fail. A code with no Anagrafe row would make FindByCodiceLavoratore return Nothing, so the shared version should decide how to handle that case. I also need to confirm that nothing else in this class still calls Principale. A test should pin down that after the cleanup runs, no rows for the test code remain in any of the five tables.